There is no test today that checks the PDF permission bits one by one. An owner-password-locked document that allows printing but forbids editing should keep the print command enabled and still block annotation and page edits. Without this, a regression where one flag wrongly gates another (printing hidden by a no-modify lock, for example) could slip through.

The test helper Protected builds a PDF with an empty or given user password and the owner password "owner". It sets PermitPrint, PermitModifyDocument, PermitAnnotations and PermitAssembleDocument all to one shared value. So existing tests only cover "everything allowed" or "everything forbidden". They can't tell whether the viewer reads each bit separately or just treats an owner lock as all-or-nothing. I'll add an optional print parameter that defaults to false, so current callers keep working unchanged, and OR it into PermitPrint after the shared assignment. That lets one call forbid everything except printing. It's less churn than giving a flag to every permission, which no test needs yet.

The new test opens Protected("", false, print: true) and checks three things. The view reports IsLockedByOwnerPassword. The printMenuItem is still enabled. Neither CanModifyAnnotation nor CanModifyPage is true. The empty user password means the file opens without a prompt. If printing turns out to be disabled too, the viewer is probably tying print to the generic lock state, and that needs a look in the control.